Subject links for businesses, buildings and ships come out with empty or wrong name slots. The name-mapping logic is still keyed to the old family, organization and event subject kinds, so these subjects' fields never reach ACTUALNAME1..4. Their links should carry the right names, and lookup-backed names should show display text rather than raw ids, in line with the rest of the app's subject kinds.

The link-building code switches on the subject type and then on fld.INFOTYPECODE to pick a field value and a nameIdx. Right now the branches are labelled Family, Organization and Event. The family branch sends 50922524721245718L to slot 1 and lets 50922524713815216L and 50922524721797043L share ACTUALNAME2. Code elsewhere in the project has moved to Business, Building, Ship and Artifact, and it ties these same info type codes to the new kinds, for example 50922524721245718L to Business and 50922524721169605L to Building. So a business, building or ship subject probably falls through without any slot being set. The info type mappings inside each branch are still correct. Only the case labels are stale, so I relabel the branches (Family to Business, Organization to Building, Event to Ship) rather than duplicating blocks or reworking the lookups. I also update the comments that name the kinds.

Later, lookup text is written back only when SUBJECTTYPE > Person and nameIdx > 0. That guard relies on enum ordering, so I still need to check that Business, Building, Ship and Artifact really are numbered above Person. Otherwise their lookup ids would stay raw. The companion changes to the full-name builder, editor tabs, research target mapping and row headers go together with this one. Tests should pin down three things: a business link gets ACTUALNAME1 and ACTUALNAME2 from its codes, with both second-slot codes landing in ACTUALNAME2; a building or ship slot holding a lookup id ends up holding display text; and a Person link keeps its stored name.